On the level selection screen, asking to show the planet that is already displayed does nothing, even when the caller wants the level selection reset or the screen has not played its first tween yet. Also, a locked world other than Forest still gets a level preselected. A reset request for the current world should be honoured, and a locked non-Forest world should show with nothing selected.

Right now ShowPlanetInfo returns early whenever m_worldID equals p_worldID. That guard exists so tweens and listeners are not replayed, but it also swallows two legitimate cases. When p_resetLevel is true, the caller wants selection back at level 0. When m_firstTween is still set, the screen has probably never actually been populated, so skipping it leaves it blank or stale. I am narrowing the guard so it returns only when it is not the first tween, no reset is asked for, and the world matches. I am not adding a separate reset path, because the rest of the method already handles the reset.

Inside the item loop, the selection currently is SelectLevel(0) on reset, otherwise CurrentLevelSelected. I am adding a first branch: if _isWorldLocked and _currentWorld is not WorldID.Forest, call SelectLevel(-1) so no level is highlighted. Forest appears to be exempt, probably as the starting world. Tests should pin down three things. Repeated calls with the same world and no reset still do nothing. A reset on the same world reselects level 0. A locked non-Forest world ends with selection -1.